The button listener keeps more state than it should. It has an Index property that records the last index passed to Listen, and an overload that takes a uid but fires a parameterless callback. Both are confusing leftovers. The button's listening API should drop them so callers rely on the callback arguments instead.

Right now Listen(Action<int>, int) closes over the index for the callback and also stores it in Index. Index defaults to -1 and only reflects the last indexed Listen, so a button listened several times exposes a misleading value. Listen(Action, string) sets Uid but wires the action directly, so the uid never reaches the handler. It also sits uncomfortably next to Listen(Action<string>, string). The index already reaches the handler through the closure, so the stored copy is redundant. I remove Index and that Action-plus-string overload.

I keep Uid and the Action<string> overload, since Uid is still set and public. Any callers that read button.Index or use the parameterless-with-uid overload probably need to switch, either to the indexed callback argument or to the Action<string> form. I still need to check them across the project. A test should confirm that the indexed Listen still calls back with the right index, and that the string overload still sets Uid and passes it through.